Under Mono on Linux the main window misbehaves in two ways. It sometimes refuses to close, for example when a value box is left empty. The Help menu also fails to open the help file in a viewer, and any viewer it does start keeps running after the application exits. The window should close as it does on .NET Framework. Help should open the file in the desktop's viewer, and closing the window should end that viewer.

In frmMain_FormClosing I never clear e.Cancel. Under .NET Framework only the active control is validated, but Mono validates every child control before closing. When one of them fails, such as an empty value box, the event starts with e.Cancel True and the form stays open. The simplest fix is to clear e.Cancel at the top of the handler when running on Mono. The m_ModifyFlag prompt can still cancel afterwards, so that choice is kept. The Mono check already lives in ComPort as m_OnMono, but it is Private Shared. I will make it Friend rather than probe Mono.Runtime a second time.

For Help, Process.Start(m_HelpFilePath) on Mono tries to run the document itself. Here I start xdg-open with the path quoted, but only if the file exists. A missing file still goes through the old call, so it fails into the E10 message. xdg-open then waits for the viewer it launched, which means m_oProc.Kill() would end xdg-open and leave the viewer orphaned. Before that kill I run pkill -P on its pid and wait for it to finish.

A test should open Help, see exactly one viewer (mupdf-x11 on the test box) with no message boxes, close the form, and see no viewers left. Another test should check that the form is no longer visible after Close.